The file in com.renvonix.net imports several types it never uses: DistributedManager, RenvonixDesignDocument, PublicKey, AbstractBusyBodyContextObject, AbstractExecutive, Application and OperatingSystem. These imports tie the networking code to document, security and executive classes for no reason. Drop them so the file depends only on what it actually uses, and builds cleanly alongside the new executive test project.

The namespace block opens with a long run of type aliases. Several of them point into other parts of the system: DistributedManager from net.dom, RenvonixDesignDocument from doc, PublicKey from security, and AbstractBusyBodyContextObject, AbstractExecutive, Application and OperatingSystem from utils. As far as I can tell, nothing in the file refers to them. Proxy, ApplicationContext, ErrorHandling, Auditor, the observable and observer types and ProblemReporter are used, so they stay. The extra aliases matter now that the executive is being tested by itself, with a test assembly that loads it on a staged install layout. Needless links from net into doc, security and the executive base classes blur which assemblies that build really needs.

I am only deleting aliases, not changing behaviour. The one risk is an alias that is still used somewhere in the file. The OperatingSystem alias deserves less worry than it seems, because the file still has using com.renvonix.utils, so an unqualified OperatingSystem could not quietly resolve to System.OperatingSystem instead. I still need to search the whole file for each removed name and build it. The new executive tests are the useful check that the start path still works.